The harmonics chart control uses misleading local variable names. In the bar-filling loop, the two arrays picked from either the amplitude or the phase data are called `ampls` and `phaes`, even when they hold phases, and one of them actually holds interharmonics. In the tooltip drawing handler, an integer `Rectangle` is called `rectF`. Please rename these so the names say what the values are, with no change in behaviour. This makes the code easier to read and maintain.

Right now, for each channel, the chart picks two arrays. One comes from `amplitudes` or `phases` and the other from `iamplitudes` or `iphases`, depending on whether `rbAmplitude` is checked. These go into locals named `ampls` and `phaes`. The names are wrong both ways: in phase mode `ampls` holds phases, and `phaes` is not phases in particular but the interharmonic series in either mode. The real split is harmonic versus interharmonic, and that matches the nearby comment about plotting interharmonics between the harmonic X positions. So I'll call them `harmonics` and `interharmonics`. I'm keeping `ph0` and `ph1` inside the loop, since they are short per-point temporaries and renaming them adds churn for little gain. In `GLChart_DrawToolTip`, `rectF` holds the result of `GLMeasureString`, which is a `Rectangle` and not a `RectangleF`. `textRect` describes it better and no longer hints at the wrong type.

These are purely local renames with no effect on behaviour. The only job is to catch every use in the same scope: the two assignment branches, the reads at index `i` inside the 50-iteration loop, and the width and height reads in the tooltip. No other file refers to these locals. A test can't usefully pin down a rename. Building the project and checking that the chart and tooltip render the same as before is enough.